In the theme editor, the progress-style combo box and the preview bar disagree. A stored style of "0" draws a Gradient bar, and "1" draws Solid. Style 0 should show Solid in both places and style 1 should show Broken, so the saved value, the label and the preview all match. The settings list of style names should follow the same order.

Form3 applies the stored style in its setup code. Right now a SelectedStyle of "0" gives ProgressViewStyle.Gradient and "1" gives Solid, and any other value leaves the bar unchanged. I will map "0" to Solid and "1" to Broken, and keep the rule that only those two values change anything. The settings form has its own style combo, ComboBoxEdit3, whose items come from LangStrings(59) and LangStrings(60). I will swap their order so index 0 and index 1 mean the same thing there as in the editor. Remapping the values is simpler than reordering the editor's own list: the index is what gets saved, so existing stored values keep their position.

In EditorKeepsTheStyleAndResets I will set SelectedStyle to "0" first, because it is shared state that other tests may leave changed. The test should check that ComboBoxEdit10 reads "Solid" and the bar is Solid when the editor opens. It should then pick index 1 and expect "Broken" with a Broken bar. That only passes if changing the combo reapplies the style to the preview, which I still need to confirm in the handler. The test then goes back to index 0 before saving.

In the export test I will also click SimpleButton10 and expect "2 themes on 2 selected". That button is probably select-all. I will then click SimpleButton12, probably the clear button, so the later loop that ticks only Sunset starts from an empty selection.